Sectors carry asteroid fields, debris fields and jump gates in their data, but none of them appear when the player enters a sector. There is nothing to mine, no debris to hide in and no gate to fly through. Jump gate visibility is also broken: a gate that goes out of sensor reach never shows again, and the scanner's jump gate bonus is ignored. Entering a sector should place its fields and gates. Asteroids whose crystal is already taken should stay gone. The player should not start inside an asteroid. Gates should appear and disappear as the player flies.

Today the sector setup in GameManager spawns the stations, the player, mercenaries, sector NPCs and drifting objects, then refreshes station names. The sector's asteroidFields, debrisFields and jumpGates lists are never read. UpdateJumpgates exists and shows gates inside 500 × sensorPower. It finds them with GameObject.FindGameObjectsWithTag("JumpGate"), and that call only returns active objects. So once a gate is switched off for being out of reach, later calls can never find it to switch it back on. The reach also leaves out the scanner's jump gate bonus in ShipStats.

My plan is a SpawnFields step that runs right after SpawnPlayer. For each asteroid field it places field.asteroidCount asteroids at random points within the field's radius. It skips any index already in collectedCrystals and gives each asteroid its field index and crystal index, so a mined crystal stays gone on return. Each asteroid copies the field's requiredGeology and calls VerifyRequisite with the character's geology, or 0 when there is no character yet. Its loot is one ore. I pick the ore from the item database among Ore items with itemLevel at most the sector level plus 5. If none qualify, I fall back to the item at index 1 so the loot list is never empty. Debris fields get a prefab whose SphereCollider radius is set to the field radius. Jump gates get a prefab with JumpGateControl.gate assigned.

The prefabs follow the existing pattern: public fields filled from ObjManager.GetObj under "Sector/..." when they are unset. Each loop checks for a missing prefab, so a build without one simply skips that kind of object. Asteroids land randomly, so one can land on the player. After spawning I call MakeSafePosition around the player's position with 4 × the ship's scale, skipped when the player is null. I still need to check that MakeSafePosition clears or moves objects the way I expect.

For gate visibility, I'd rather not hunt by tag at all. Including inactive objects in the search would be heavier and would also pick up objects from elsewhere. Instead I keep my own list of the gate objects I spawned, clear it at the start of SpawnFields, and iterate it. I skip null entries in case a gate was destroyed. The reach becomes 500 × sensorPower plus scannerJumpGateBonus. I call UpdateJumpgates once after setup and then from EverySecond, so gates respond while the player flies instead of only on some earlier trigger.

This also needs work elsewhere. Asteroid needs a crystalID field, full HP on start, and a Die that drops the ore tagged with field and crystal, then grants XP and geology. A JumpGateControl is needed that sends the player to the target sector on trigger. A debris field control is needed for the camouflage buff. TSector generation should seed drifting loot and wrecks in debris fields. Loot spawning should keep non-jettisoned loot around.

A test should start a new game and check several things. The number of Asteroid objects should equal the summed asteroidCount minus collected crystals. The number of JumpGateControl objects should match the sector's jumpGates. Every asteroid should have a valid field index, and the requiredGeology and minable state should line up with the character's geology. No asteroid should sit within the safe radius of the player. A gate should turn off when the player moves out of reach and back on when the player returns within the sensor reach plus the bonus.